The Patient Manager can't be driven from a test. All setup happens inside Main, which ends in Application.Run and blocks until the window closes, so nothing outside can get a fully wired manager. We want tests to build the same manager the application uses, over a given patient file, and then check it. Launching the application should behave exactly as it does today.

Right now Main does everything in one pass. It enables visual styles, initialises TempFileManager, builds the scene bar model and shared popups, and creates the manager over the patient file, which is args[0] or sample/patients.xml. It starts a non-anonymous session and opens the form. Then it hooks WindowClosing to CloseSession plus Application.Exit and blocks in Application.Run. Because the class is internal and the wiring is buried inside Main, a test project has no way in. I'll split it. The class becomes public, and a public Start(string sPath) does all the construction and returns the PMUI_Manager. Main keeps only what belongs to the host: the choice of default path, the WindowClosing handler, and the message loop. A test can then call Start with its own file, skip the loop, and close the session itself. Copying the wiring into the tests is the other option, but it would drift out of step with the real code.

Start still opens the form and calls TempFileManager.Init on every call, so repeated use in one test process probably needs a look. The visual-style calls stay in Main. Separately, the study grid's icon columns are being renamed from TAMAR_ to EVVINEX_ field names. A test should pin down that the report flag is read under the EVVINEX spelling, even when a TAMAR attribute with a different value sits on the same node.